The filmstrip's frame limit does not follow the Settings dialog. The dialog sets a limit per row of checker models, but the main form picks the limit from the checker's image width. A checker can then keep a different number of frames than the row the dialog lists it in, and the filmstrip mode text shows that number too. The limit used, and the one shown, should be the limit of the checker model's row.

Today both GetFilmstripModeText and AddFrame read the sensor's ImageSize.Width. A width of 1024 or more takes MaxFilmstripFramesHighRes, a width above 640 takes MaxFilmstripFramesMediumRes, and anything else takes MaxFilmstripFrames. The Settings dialog, however, groups checkers by model name into the low-, medium- and high-resolution rows. Nothing ties a model's row to its image width, so a user can set a row's value and the filmstrip may ignore it. The two copies of the width test can also drift apart.

I will make SettingsForm the single owner of the model-to-row mapping. I move the brand-dependent device lists into a static helper and add an internal static lookup by model name. Both callers in the main form then use that lookup, so the filmstrip can never disagree with the dialog. MedResDevices has to become static for the lookup to use it. A model that no row lists falls back to the low-resolution limit. The Obnedor brand leaves 4G7S off its high-resolution list, so under that brand a 4G7S probably falls back to the low-resolution limit, and that needs a look. The test should give the low and high rows different values. It should then confirm that the emulated checker is a 4G7 and that the mode text shows the high-resolution value. The test must also restore the saved settings afterwards.